The settings page labels a system ACL "Public" when the service returns no entries and "Custom" when it has any. These labels misstate what the ACL does. They should read as "allow all" and "restricted", so users can see at a glance whether access is limited.

Today SettingsViewModel sets SystemAclViewModel.AclStatus in two places. The first is after GetAccessControlListAsync returns. The second is after the ACL dialog saves new entries. Both use the same rule: a non-empty entry list gives Custom and an empty list gives Public. The rule is correct, since an empty list from the service means no restriction. The problem is the names. "Public" suggests something broader than "no restriction", and "Custom" doesn't say that access is limited at all. I'm renaming the enum members to AllowAll and Restricted, which describe what the state means. I'm not adding a display-string mapping because that would leave the misleading names in the code.

The rename means the enum in SystemAclViewModel and any XAML converters or text bound to those members need updating. That still needs a check. A test should confirm that an empty list, both on load and after removing every entry, yields AllowAll, and that any entry yields Restricted.